The textbook edit screens lose or misplace data when saving. A publisher typed into an editable Editora field on the per-year edit screen is not saved. The general edit screen fills the price box with the year price instead of the catalogue reference price, so saving can overwrite the reference price. When a textbook's ISBN is changed to one already in the catalogue and the user confirms, that existing entry should receive the edited data. Saving must keep the reference price and year price separate and update the right catalogue entry, and tests should cover these cases.

On the per-year edit screen, JEditarManual copies Disciplina and Autores into the dto only when their text boxes are not read-only. Editora is not copied at all, so a changed publisher never reaches the save. The fix follows the same pattern: copy txtEditora.Text into dto.Editora when the box is editable. Read-only stays the normal case. The existing price-validation test is a good place to check this, because it already gets as far as a successful save. After it sets the price, I set the publisher to "Areal Editores", then query the catalogue entry joined to the year record and expect exactly that publisher.

JEditarManualGeral loads txtPreco from dto.Preco, which is the year-record price, and not from dto.PrecoReferencia. Saving then probably writes the year price back as the reference price. To test this, EditarManual_GravaTituloEAnoRecorrente has to create the two prices with different values. I create the manual with a year price of 24.9 and then update PrecoReferencia to 26.5 directly. The query then returns both columns alongside the title, ISBN, grade and flags. The assertion expects 26,50 for the reference price and 24,90 for the year price, which shows that neither overwrote the other. The form fix itself is to load PrecoReferencia.

The ISBN case is more subtle. VerificaGravaManual currently looks up the catalogue entry by ISBN only when dto.IDManual is 0. Then SaveManual writes to whatever key dto holds. An edit that switches ISBN from 111 to an existing 222 keeps the old key, so it probably updates the 111 entry and gives it ISBN 222. The 222 entry, the one the user just confirmed, is left unchanged. Another option is to add a second ISBN lookup in the edit screen. I would rather move the lookup into SaveManual: if the ISBN resolves to an entry, that entry wins, and otherwise dto's own key is used. That single rule covers new records, edits and the bulk copy to other schools. In the bulk copy, the explicit DevIdManualPeloIsbn can then be replaced by 0. Because the whole rule lives in SaveManual, VerificaGravaManual no longer needs its special case, and its summary should lose that sentence.

There are two edge cases. If the ISBN is unchanged, the lookup returns the record's own key, so nothing changes. If the new ISBN is not in the catalogue, the lookup returns nothing and the entry keeps its own key, so the edit renames that entry's ISBN as before. In the ISBN-change test, after confirming, I check that the catalogue row with ISBN 222 now carries the title "Matemática A". This pins down that the data went to the 222 entry and not into a renamed 111 entry.

Unrelated to these screens, the state-configuration screen does not remove a deleted state from its list. Its test in the other file should assert what the list shows before pressing save.